This game screen no longer compiles. `GameControls.Instance.StartPressedWho` and `MenuSelectWho` are now nullable, because sometimes no player pressed anything. The `Color` constructor call that sets the reconnect screen's fade is also ambiguous. The screen should build and behave as it did before.

Right now the screen's update logic reads `StartPressedWho` and `MenuSelectWho` from `GameControls.Instance` into plain `PlayerIndex` locals. Those properties probably return `PlayerIndex?` now, and assigning a nullable to a non-nullable local doesn't compile. I'd rather widen `whoStarted` and `whoCalledMenu` to `PlayerIndex?` than cast with `.Value`. A cast would throw whenever nobody pressed start or select. Keeping the null lets the later comparisons treat "no one" as a real case. `playerToReactivate` is already nullable, so the types line up. I still need to look at each place these locals are used. Comparisons against a `PlayerIndex` lift cleanly, but anything that passes them where a non-nullable `PlayerIndex` is required will need handling.

In `PromptReconnectController`, `new Color(r, g, b, 0)` mixes `byte` arguments with an int literal. That probably makes overload resolution between the byte and int constructors ambiguous, or picks the wrong one. Casting the zero to `byte` keeps the transparent white fade exactly the same. A test should check that the pause and reconnect flow still picks the right player when the input source is null.